The IronSource show-failure test also checks how notification colours are packed into integers. That has nothing to do with ad errors, so a colour problem fails a test named for IronSource. This test should cover only the logged error description.

Right now `IronSourceShowFailureLogsTheDescriptionAndNotificationColoursPackAsRgb` starts the game and initializes `AdsManager` with an app key. It then raises `onInterstitialAdShowFailedEvent` with error 509 and checks that a log line contains "509" and ends with "No ads to show". After that it uses reflection to call the private `LocalNotifications.ColorToInt` and expects white to give 0xFFFFFF and red to give 0xFF0000. Those two checks belong to notifications, not ads. I am narrowing the test to the logging check and renaming it `IronSourceShowFailureLogsTheDescription` to match. The ad setup and logging assertion stay exactly as they are.

This must not drop coverage of `ColorToInt` without anyone noticing. The colour packing and the notification id ranges in `LocalNotifications` still need a look. They should be pinned by their own notification test, with the white and red expectations, instead of disappearing with this split. Once the colour checks are gone, the reflection and `Color` imports in this file may no longer be used.